The rule that checks fluid physics regions and material assignments no longer compiles against the updated simulation contract enums. Their members were renamed: Energy is now Thermal, and Gas is now Gaseous. The rule needs to work with the new names and keep exactly the same validation behaviour.

This rule does two checks. It confirms that every fluid physics region has the energy physics flag set, and it confirms that at least one material assignment is a gas. With no fluid regions, All returns true, so only the gas check can fail. The energy check runs first, so when both fail only the regions are reported. The contracts now expose FluidPhysicsTypes.Thermal in place of Energy and MaterialState.Gaseous in place of Gas, so both lambdas stop compiling. The fix is a straight rename in this rule. I have no reason to change the logic or the order in which the checks are reported.

The same rename reaches other places too. The gas check in the Utils helper, the switch over material states, and the DTO mapping, which now uses MaterialState.Solid, all need the same update. The turbulence mapping also moves to KEpsilonStandard and KOmegaStandard. The Utils files alias MaterialState so it resolves to the Artemis Enums type and not the Fluent datamodel one. This file should be checked for the same possible ambiguity. Any remaining references to the old members elsewhere still need to be searched for. Tests should confirm three things: a thermal region with a gaseous assignment passes, a missing Thermal flag fails, and when both checks fail only the regions are reported.